The folder and keyword grids name their columns after members of the folder and keyword property enums. Those enums now name the folder name, keyword name and keyword price differently, and the filter setup already uses the new keyword-name identifier. The grids and editors should use the new names everywhere, so columns, cell filling, edit handling and filters all agree on the same field identifiers.

In this folder grid, the name column's Name is taken from PhoenixFolderProperty.FolderName.ToString(). The comment says cell filling and edit handling turn that string back into the enum with Enum.Parse. The value-needed switch and the edit switch both branch on FolderName. The enum member is becoming PhoenixFolderProperty.Name. If the column kept the old string, Enum.Parse would probably fail or miss, and the switches would not compile. So I set the column Name and both case labels to PhoenixFolderProperty.Name in one step. Nothing else in this file changes. The normalization and byte-limit check on the name stay the same.

The same kind of rename affects the keyword side. PhoenixKeywordProperty.Name becomes Keyword and MaxPrice becomes Price. That touches the keyword grids, the control lookup in the editors and the filter field objects. The filter already builds KeywordName from PhoenixKeywordProperty.Keyword, so after this rename the column and the filter use the same identifier. I prefer following the enum rename over hard-coding strings, because the column-to-property round trip depends on ToString and Parse staying symmetric. One edge case: anything that stores or restores grid layout by column Name will now see different strings, and that code still needs a look. A test should check that every column Name in these grids parses back to a defined enum member, and that filter field identifiers match the corresponding column names.